The test that joins a scheduled "Stand-up" from the conference list stops once the call is placed. It never checks that the sidebar's Today badge counts a meeting happening now. It also never checks that a meeting starting shortly brings a conference notification. Both are user-facing cues that can regress without any test noticing.

Today the test schedules a conference, joins it through the list's JoinCommand, dials the posted DialAction, and checks that the call is titled "Stand-up". Then it moves on to NextDayCommand. Nothing looks at what the rest of the app makes of that schedule. I want the sidebar exercised the way the app drives it. So I build a SidebarViewModel on the fixture's client and sink, feed it the current state through ConsumeState, and expect TodayButtonVM.BadgeCount to be 1 for the meeting that is on now. This needs the Breeze2.ViewModels.Toolbar using.

For the "about to start" case, I schedule a second meeting, "Retro", ten minutes ahead through the engine and pull state once so the engine can react. Then I read the notifications through EcapiNotificationsInterface. There should be exactly one of type Conference. Its id, label and state should match the scheduled id, "Retro" and ScheduledConfState.Soon. Single() pins that only one conference notification exists. I compare all three fields as one tuple so a failure shows everything at once. The list checks that follow keep working on the original list.